Some local variable names in the work-order controller don't match what they hold, which makes the code harder to read. The variable holding a work-order product is named as if it were an "order order product". The stop-time endpoints store their list of product stops in a variable called "waste list", which suggests waste records. In one place a work order is copied into a temporary variable for no reason before it goes into the service result. I want these names to say what they hold and the needless temporary gone. Nothing should change in behaviour or in the JSON the endpoints return.

In the loop that writes daily production figures, the code loads a work-order product with `_workOrderProductService.Get(item.WorkOrderProductId)`. It sets ActualAmount, WasteAmount, StopTime, WasteTypeId and StopTypeId, then calls Update. The local is named `orderOrderProduct`, which reads like a typo for what it is. Calling it `workOrderProduct` matches the service and the Id property it comes from.

The stop-related actions are AddStoppedTimeAmount, StopList, and the delete action that removes a ProductStop. All three call `_productStopService.GetListById` and keep the result in `wasteList`. The name was probably carried over from the waste-side actions, such as WasteList, which sit right next to them. That invites confusion about which service is in play. I'll name it `stopList` in all three places. The anonymous object still uses the property `data`, so the JSON shape the front end reads stays exactly the same. I'm renaming the local only, not the serialized key. Renaming the key would break the client scripts.

In the work-order update path, `var result = workOrder;` only forwards the entity to `_serviceResult.ResultValue`. I'll assign `workOrder` directly. It's the same reference, so the caller gets the same object, and ReturnMessage and ReturnCode keep their current values.

I considered broader cleanup in these actions, such as changing what they return on failure or reshaping the responses. I'm leaving all of that alone so the change stays purely cosmetic and easy to review. The same kind of tidy-up is happening in the neighbouring controllers, for example dropping redundant `.ToString()` calls and renaming a local `Excel` application variable. Those edits are independent of this file, and nothing here depends on them. All the renames are local to their method bodies, so no other file references them. There's no shadowing risk either: `stopList` and `workOrderProduct` don't collide with other locals in those scopes, which the compiler will confirm.

No new tests are needed for behaviour, since nothing observable changes. If tests exist for these actions, they should keep pinning three things. StopList, AddStoppedTimeAmount and the stop delete action should still return `{ data = [...] }` built from `GetListById`. The delete action should still return `data = ""` when no stop is found. The work-order update should still put the updated entity in ResultValue with ReturnCode 0. A build plus a quick manual check of the stop grid on the page is enough to confirm the change.